The demo console program misreports two things. Its volume line only repeats the number it asked for, so it never shows what the engine actually holds or whether sound is muted. Its versions line builds "engine" and "plugin" versions from the channel's sid, which are not real versions and mislead readers. The output should show only values the engine really reports.

Right now, after AV.SetVolume2(volume, false), the program prints "volume set to " plus the local variable. That proves nothing about whether the call took effect, and it ignores mute entirely. I'll ask the engine instead. AV.GetVolume hands back the level and mute flag through out parameters and returns a bool. When it succeeds I print the read-back level and "mute" with its value. When it fails I print "not given" rather than a stale or default number, since an unfilled out value would look like a real reading. If the read-back level differs from what was requested, that is worth seeing, and the new line shows it. The second argument of SetVolume2 stays false.

The versions line calls Engine.VersionAsString with arguments made from sid (1000 + sid with 1000, and sid with 100). Those numbers are channel data, not engine or plugin versions, so the formatted strings mean nothing. I'll drop both and keep only the wrapper API version from CAboutEngine.GetApiVersionOfWrapper, which is a genuine value. A test worth having would set a volume, read it back through GetVolume and check both the level and the mute state.